The main chart panel shows trend bars, drawings and, on a full-screen chart, the Trading Central levels. It does not show the chart symbol's open positions or pending orders. A trader cannot see their entry prices, stop losses or take profits against the bars. They also cannot tap or drag those lines to select a trade or move its levels. The main panel should show the symbol's positions and pending orders over the bars, each with its entry line and label and its protection lines. Taps and drags on these lines should select and move them.

Today MainPanelView binds the trend bars, the summary, the drawings, the Trading Central levels and its background, and nothing else. In OnViewModelSet it builds a size controller, a zoom controller and a drawings controller. The drawings controller is made through CommonInfrastructureServices with DrawingsView, TrendBarsView and the panel context. Taps on the bars go to the drawings controller. The panel has no layer for trades and no controller to interpret touches on trade lines.

A collection view for positions and orders now exists, ChartPriceScrollableCollectionView. It creates an entry-price view for each item, position or pending order, and adds protection views for stop loss and take profit. The panel still has to host that layer, feed it the items and route touches to it. I'll look it up by Resource.Id.mainPanelPriceScrollables, next to the other layers. The panel's layout resource then needs that view added. I'll place it with the drawings and the Trading Central levels so it draws over the bars.

For the items, I'll bind ItemsSource one-way to vm.ChartPriceScrollables.MainThreadViewModel.Items. That mirrors how the Trading Central levels bind to a main-thread view model, and it keeps collection changes on the UI thread. IMainPanelViewModel probably has to expose ChartPriceScrollables; I need to check that it does. For touches, I could put gesture handling in the collection view itself, but the drawings already use a controller made by a factory over the panel context and TrendBarsView. A matching IChartPriceScrollableCollectionController, created through CommonInfrastructureServices.ChartPriceScrollableCollectionControllerFactory from the panel context, the ChartPriceScrollables view model and TrendBarsView, keeps both layers consistent and testable. It also puts hit-testing in one place, against the bounds the entry and protection labels publish. The factory has to be registered on the infrastructure services.

The collection view's own comment says that off a device, a touch given to a label goes to the grid area at the label's centre. So I set PriceScrollablesView.GridArea = TrendBarsView when the view model is attached. That way the simulated touches reach the same view the controller listens on.

On detach the controller has to be disposed and nulled, like the zoom controller, so it stops listening to the old view model and panel context. The ItemsSource binding is a plain BindOneWay rather than the nullify-on-dispose variant; the Trading Central levels are bound the same way. I'm assuming the binding set's disposal handles cleanup, and that assumption deserves a look. GridArea keeps pointing at TrendBarsView after detach. That is harmless because both views belong to this panel. One edge case is ordering between controllers. Taps on a trade line must not also start a drawing placement. I need to check how the drawings controller and the new controller share the bar view's touches.

A test should attach a panel view model that has a position with a stop loss and check that the entry and protection views appear at their price pixels. It should also check that a tap at the entry label's centre selects the trade, and that a drag moves it. Finally, after detaching the view model, further touches must not reach the old controller.